The level-selection code carries the saved level index in variables with opaque names, `levelx` in the vehicle's start-up and `xc` in the menu's `load6`. That makes the 1-based versus 0-based handoff hard to follow. Rename them descriptively, with no change in behaviour.

In `Start`, the vehicle reads `selected_levels` from PlayerPrefs into `levelx`, defaulting to 0. If it is above 0, the vehicle is placed one unit above `st.stop[levelx-1]`. Then `st.count` is set to it, stop 0 is deactivated and `st.stop[levelx]` is activated. The menu's `load6(xc)` stores `xc-1`, and only does so when `xc-1<=level`. The comments already explain that one side is 1-based and the other 0-based, but the names `levelx` and `xc` say nothing about which is which. That is the confusing part.

I'll rename `levelx` to `selected_level`, matching the PlayerPrefs key, and `xc` to `level_number` in `load6`. I'll update that comment so it keeps reading correctly. Arithmetic, bounds and conditions stay exactly as they are. This is a pure rename, so there is nothing new to test. A quick check that selecting level 1 starts at the first stop, and a higher level starts above the previous stop, confirms nothing shifted.